In the book-sorting comparison of the mental switch panel, both sort keys cast `FightPower` to `int` even though it appears to already be an `int`. The cast adds noise and suggests a conversion that isn't there. The sort key should read plainly, with ordering unchanged.

Each book's key is `MentalRankValue * 2147483` plus its fight power. An equipped book (`EquipHero > 0`) then loses 21474836, so free books sort ahead of worn ones of similar rank. Today the fight power goes in through an explicit `(int)` cast on both `a` and `b`. As far as I can tell, `FightPower` is already an `int`, so the cast does nothing. It also makes a reader wonder whether a narrowing conversion, with truncation or loss, is meant to happen here.

I'll drop the cast on both sides and leave the rank scaling, the equip penalty and the comparison exactly as they are. If `FightPower` turned out to be a wider type, the build would fail once the cast is gone, so the compiler checks my assumption. I'm not touching the arithmetic range of the key here. A test should pin the ordering: rank 2 with power 500 still yields 4295466, higher rank still wins, and an equipped book still drops behind a free one.